This UI grid code calls helpers for the GRD, CONTRACTUAL and MANAGEMENT grids and for the L153 amount by names that do not match the shared grid and seniority-minimum helpers the project now uses. The build breaks, or at best this file drifts from the related call sites that have already moved over. The comment on the employment-category enum is also out of date: it still calls part of the numbering unconfirmed. I want every grid branch and the L153 calculation to use the shared helpers, and the enum comment to describe the numbering as the code actually uses it.

Today the grid switch sends three categories to their own helpers. CA.GRD goes to GetGrilaGRD, CA.CONTRACTUAL to GetGrilaContractual and CA.MANAGEMENT to GetGrilaMANAGEMENT, and each gets IdFunctieNonDid, IdStudii, IdGradatie, CoeficientL153 and the rest. The L153 slot is gated on UI version 84. It calls CalculeazaSalariuL153 with category 1 and then rounds the result up with Math.Ceiling. The related files are moving to one shared set of names. They already call GetSalariuMinimVechime with category 8 for directors, pass CA.MANAGEMENT where EnumCatGradule.DIR_EXEC used to go, and use SuntDiferite, GetIndemnizatieSiGradatie and GetSalariuCuSporuri. The old names here probably no longer resolve, and that is the actual problem.

The fix is to point each branch at the matching shared helper. GRD goes to GetValoriGrilaProfesorTitular, CONTRACTUAL to GetValoriGrilaProfesor and MANAGEMENT to GetValoriGrilaDirector. L153 goes to GetSalariuMinimVechime, still with category 1. The argument lists, the version 84 gate and the ceiling stay as they are. I am not adding thin wrappers under the old names. That would keep two names for one calculation, and the other files have already dropped theirs. Why the GRD branch maps to a helper named for a tenured teacher is unclear from the names alone. I need to confirm that the signatures and return shape really match before relying on it. I also want to confirm that the L153 value stays the same with category 1.

The enum comment needs to describe the categories as what each grid method passes to the OUG57 grid or the seniority minimum (2 through 8). It should also cover the "no management function" id that Compute.NoFunctieConducere gives each category (10, 13, 14, 26, 29, 38, 200), and drop the "not confirmed" caveat. Tests should check that each category branch returns the same values as before for fixed inputs. They should also check that L153 is still rounded up, so 3210.2 becomes 3211, and that it is filled only from version 84 on.